In the gauge window's fill drawing, the brush used to paint the filled part of the bar has a confusing, unrelated name. That makes the painting code hard to read and maintain. It should get a clear, descriptive name, and the rendering must not change.

The gauge drawing routine in Fen_Jauge outlines the track with a Pen in Theme.Bordure. It works out the fill width from _valeur, clamped to _valeurMax, and returns early if that width is zero or less. Otherwise it fills the inner rectangle with a SolidBrush in CouleurJauge. The brush is called litautoLibelle, a name that has nothing to do with its purpose; what it refers to is unclear. Anyone reading the fill code has to stop and work out that it is just the fill brush.

I'll rename it to pinceau, which is plain French for brush and matches the French naming in the rest of the class. This is a local variable inside a using block, so the change stays within those two statements. The coordinates, the width calculation and the early return stay as they are. Since behaviour does not change, no new test is needed. The gauge should just be checked to still draw the same way at zero, partial and full values.